The Facebook feed request goes to a base address that is hard-coded in the view model, while the other external APIs (Twitter, featured, custom search) take their endpoints from the setup data. Make the Facebook endpoint configurable the same way, so deployments can point it somewhere else without a code change.

Right now the setup service reads "dynsearchapi", "featuredapi" and "twitterapi" from the parsed setup JSON into properties with protected setters, and exposes them through the interface. The feed fetch in the view model ignores this pattern and formats a fixed graph host into its URI, followed by "/v1.0/{page}/feed?limit=20&access_token=…". I'm following the existing pattern rather than adding a separate config mechanism. That means a FacebookApi property read from a "facebookapi" key in ParseJson, added to the interface as well, and resolved through Mvx in the view model, where it replaces the host part of the format string.

The setup value has to be a base URL with no trailing slash, because the format string adds "/v1.0". The setup files probably all need the new key. Whether a missing key throws or leaves the value null depends on how setupData indexing and the string cast behave, so that still needs a look. A test should parse a setup document containing "facebookapi" and assert that the property holds the value. It should also confirm that the feed URI is built from that value.